When an element using the culture behavior is unloaded and later loaded again, for example on a tab switch or when a container re-hosts it, its text stops following language changes. The behavior should keep updating across any number of unload and reload cycles.

Right now OnElementUnloaded calls CleanupResources. That method unsubscribes both the Loaded and Unloaded handlers from AssociatedObject and clears the CurrentCultureProperty binding. The comment next to it even says Unloaded runs that same cleanup. So after the first unload nothing is left to rebuild the binding when the element comes back, and the behavior goes dead while still attached. Unloaded is a temporary state in WPF, so only the binding should be released there. I will clear it through BindingOperations.ClearBinding, null out _cultureMultiBinding and reset _bindingsCreated. That leaves the Loaded handler in place to recreate the binding, probably by checking that flag. The full CleanupResources probably stays for detaching only, and I need to confirm that. I will also drop the now-wrong comment.

The _bindingsCreated guard covers an Unloaded that arrives before any Loaded, and repeated unloads. The sibling behavior in Product.Controls.Behavior has the same defect and gets the identical change. A test should load, unload and reload the element, then change the culture and check that the target updates. A second test should check that detaching still removes both handlers and the binding.